In the confirmation dialog, the message text does not fit the window. Its text box runs past the right edge and can overlap the button panel below it. The message should sit fully inside the dialog, above the buttons, so it reads cleanly and leaves the buttons clear.

Today `textBoxMessage.Size` is computed from `ClientSize` and `panelButtons.Height` before the form's `ClientSize` is set to 300×150. At that point the form still has its default client size, so the height is probably wrong for the final window. The width is also the full `ClientSize.Width`, yet the box is placed at x = `margin`, so its right edge always sits `margin` pixels past the client area. I could switch to anchoring or docking the text box, but the smaller fix keeps the explicit layout. I move the sizing to just after `ClientSize` is assigned and subtract `2 * margin` from the width, matching what the height already does.

The test should pin down both problems. In the existing confirmation test, after the dialog has been shown and dismissed, I assert that `textBoxMessage.Bottom` is at most the top of `panelButtons` and that `textBoxMessage.Right` is at most `ClientSize.Width`. I include `Bounds` in the failure message so a layout regression is easy to read. The bottom check holds only if the panel sits at the bottom of the form, which is probably the case but worth confirming.